The form shadow window can't be created for its owning shadow: nothing takes the owner, sets the margin, or builds and paints the shadow at construction. Its nine-slice drawing also uses a different helper from the other shadow windows. The sample program needs a working shadow.

Today FormSkinShadowEffect declares m_Shadow and m_ShadowMargin, but nothing in this class receives the owning FormSkinShadow or gives the margin a value. As far as I can tell, a caller cannot build one tied to its owner. I'll add a constructor that takes the FormSkinShadow. It runs InitializeComponent, stores the owner, sets a uniform 10-pixel margin, then calls CreateShadow and UpdateWindow so the window is painted from the start. Setting these up front is better than relying on callers to do it, because the drawing reads m_ShadowMargin. The sibling shadow windows get the same kind of constructor. I still need to check that CreateShadow and UpdateWindow are safe to call before the form is shown.

The paint path calls ImageDrawRect.DrawRect. The other shadow forms use SkinDrawing.DrawShadow and ImageDrawHelper.DrawNinePatchImage for the same border-image job. I'll route all of them through BorderImageRenderer, which gives one place to fix slicing. This file uses DrawBorderWithLargeCorners, with the same source rectangle and corner value 8. The margin rectangle still carries left, top, right and bottom widths, not a position and size. A test should check that a new instance paints a shadow using the 10-pixel margins, and that the output matches the old helper's.